The MultiBomAssembly entity cannot record which multi-BOM it belongs to, and it cannot reach its assembly rows. Code has to query those rows separately. The entity should expose the multi-BOM link and its child rows, like other entities that navigate their collections, so the model matches the database.

Today MultiBomAssembly has BomId, Description, MachineId and SubcontractorWorkId, plus a Bom navigation property. It has no foreign key for the multi-BOM it is part of and no collection of its rows. The database probably already has that relationship. Without it the EF model cannot load or track the rows through the parent. The fix follows the pattern used across the other entities in this batch, such as Invoice, ComboBox and Incident. I add a nullable int MultiBomId whose setter goes through SetProperty, so change notification keeps working. I add a virtual ObservableCollection of MultiBomAssemblyRow so it can be lazy-loaded and bound in the UI. The constructor initializes that collection so it is never null on a new instance.

MultiBomId is nullable, so an assembly that hangs only off a Bom stays valid. The MultiBomAssemblyRow entity and the context mapping probably need a look so the inverse side and the foreign key line up. A test should check two things. A new instance should have an empty, non-null collection. Setting MultiBomId should raise PropertyChanged for that name.